When a resource key is missing from its resource set, the resource lookup hands back null instead of an empty string. That breaks the documented contract and lets a missing menu text slip through. The lookup should return an empty string for missing keys, just as it already does for other failures.

GetResourceString picks the culture, either the one passed in or _currentCulture, and calls GetString on the manager that GetManager returns. Any exception falls into the catch and yields an empty string. ResourceManager.GetString does not throw when the set exists but lacks the key. It returns null, so that case bypasses the catch and null reaches callers, despite the summary promising a string. I will coalesce the result of the whole conditional to string.Empty. That covers both culture branches in one place and avoids adding a null check at every caller. I will also update the summary so it names the missing-key case.

Callers that compare against an empty string probably benefit from this. A menu entry with an empty text is treated as a separator, so an entry whose text fails to resolve now shows up as a separator rather than with a null text. That makes the menu test more important: it should pin that ResHelper<Res>.Get("MenuControl.Logout") resolves to "Logout" from the module's own resources. A test that calls GetResourceString with a key the set lacks should also check that it returns an empty string, not null.